The game-scene tests keep their setup and input helpers private: launching straight into a given stage with the tutorial already done, doing a standard dive, and holding far too long so the diver crashes. A second test class is planned for the tutorial, the post-dive buttons, settings, pause and the scenery, and it needs exactly the same moves. It should not have to copy them. The helpers should be shared by all test classes, including a stage launch that also takes A/B flags. The existing game tests should behave as before and read more simply.

Right now GameTests has three private static helpers. Stage(level, sub, more) builds a new Session, saves each extra key/value pair, and calls At("s0", …) with level, sublevel and tutorial_is_shown set to true. Dive(s, hold) runs the crouch, jump, tuck, open and wait sequence through s.Do. Crash(s) presses for two seconds and then waits. Nearly every test in the class starts from Stage, and several end with Dive or Crash. One test, ThePoolFollowsTheLevelAndItsDepthTheSubLevel, can't use Stage because it needs an A/B flag passed to the Session constructor. So it repeats the At call by hand with the same three keys.

The need is the new flow tests. They launch into stage 1-1, 1-2 or 2-1, crash, and then click the buttons that appear. One of them also launches a stage with the AB_replayTutorial flag. If the helpers stay private to GameTests, the new class has to copy them, and the two copies will drift apart the first time the dive timing or the launch keys change.

I could put them in a shared static helper class or a common base test class. Session is the better home, though, because every test already holds one and already calls Do, Save, Load and At on it. Stage and a flag-taking variant fit as static factories on Session. Dive and Crash fit as instance methods, so a test reads s.Dive() and s.Crash(). Stage becomes a thin call to the flag-taking version with an empty flag array, so there is only one body that saves the extras and calls At. That also lets the pool-depth test drop its hand-written At call, along with the risk of it forgetting tutorial_is_shown someday. Keeping the doc comments with the moved methods keeps their intent visible. Crash gets one as well, since it had none.

The order inside the factory has to stay the same. The extra values are saved before At launches the scene, because tests such as "show_ring", "attempts" and "_task_value" rely on those saves being read during start-up. The flag array has to go to the Session constructor exactly as before, and an empty array has to mean no flags. The hold parameter on Dive keeps its 0.5 default.

While updating ARandomTargetIsSavedAndKeptForTheStage, I'll also simplify it. It currently calls s.Relaunch("s0") and then opens a nested using block for a second session just to read the random target for 11-2. That relaunch is probably redundant, because the second stage launch runs At("s0") itself and saves its own keys first. I still need to confirm that the 11-2 assertions don't depend on it. The second session can then be a plain using declaration like the first. That changes when it is disposed, from the end of the inner block to the end of the method, so I need to check that having both sessions alive until the end is fine, as it already is in the multitask test.

No production code changes. The existing theory and fact cases in GameTests should pass unchanged after switching to the shared calls. That pins down that the moved helpers launch the same stage, save the same keys and play the same input timing. The new flow tests then exercise the flag-taking launch and Crash from a second class, which is the reuse this is meant to enable.